Random spawn groups sometimes act on the wrong enemies. A group's targets are found by checking whether its ID appears anywhere in an object's name, so one ID can match objects from another group, and different wave/group pairs can even end up with the same ID. Each spawn group must count only its own spawned objects.

Right now GetTargetsBySpawnGroupID keeps any target whose name contains spawnGroupID. The IDs are built as "RSG" followed by _sequenceSpawnGroupIndex and then the list index i, with nothing between them. That fails in two ways. Wave 1 group 12 and wave 11 group 2 both give "RSG112". And even distinct IDs overlap under a substring test: "RSG11" is found inside a name carrying "RSG112". So a spawner can count, or act on, enemies from another group.

Making the match stricter alone doesn't fix the number-join clash, and a separator alone doesn't stop prefix hits. I'll do both. I'll put "-" between the wave index and the group index. Then I'll match only names that end with "-ID" plus the ID, so the ID has to sit at the end and be whole. This relies on spawned objects being named with a trailing "-ID" plus their spawnGroupID. I still need to confirm that naming wherever spawned objects get their names. A test should check that "RSG1-12" and "RSG11-2" stay distinct, and that a group's lookup never returns another group's objects when one ID is a prefix of the other.